The panel distance sensor device no longer matches the panel and plugin models. Its connection check uses a socket-state name that is not the one the plugin now defines, and its read calls an old REST path. The sensor should connect and read its distance against the current panel API.

In its setup, the distance sensor registers a web socket client and calls Connect when PanelWebSocketState equals PanelWebSocketState.Disconnected. The plugin's models now describe the socket state as the enum EPanelWebSocketState, with Disconnected and Connected. So this comparison probably no longer compiles, or it points at the wrong type. Read fetches DistanceInfo from the PANEL_API_PREFIX path ending in "/Distance". The panel API now names its sensor endpoints with a "-sensor" suffix. The brightness device reads "/brightness-sensor" and the air device reads "/air-sensor", so the distance endpoint should be "/distance-sensor".

I am keeping the check as an equality test against Disconnected, as the other sensor devices do, and not switching to the LED device's "not Connected" form. With only two states the two forms mean the same. The parsing stays as it is, so only an explicit true gives 1. A test should confirm that Read requests the prefix plus "/distance-sensor" and that Connect is called only when the state is Disconnected. Any other code still using the old state name needs a look.